In the factory method that attaches an ArtParcel to a card, the local holding the new component is named `listed`. Nothing about it is a listing, so the name misleads anyone reading how style, removed faces, broken seals and cuts are restored. Give it a name that says what it holds. Behaviour must not change. This is part of a wider cleanup of misleading local names.

The method returns an existing parcel unchanged if there is one. Otherwise it adds an ArtParcel to the card's game object and keeps it in a local called `listed`. It then sets `Style`, clamped to 0–2, and masks `Removed` with 63. It clamps `BrokenSeals` against `Personality.Seals` and copies in up to 1024 cuts whose endpoints pass `Valid`. Finally it calls `Build`, installs `ArtParcelTool` and returns the parcel. The name `listed` hints at a registry or list membership that does not exist, and it reads oddly beside the real list, `Cuts`. I'm renaming it to `parcel`, which matches the type and the method's purpose. A longer name like `newParcel` would work too, but the early return already makes it clear that this one is new.

The rename is purely local, so the ordering stays as it is. Style must still be assigned before `Personality` is read for the seal clamp, and the comments about that order need no edits. The public surface is untouched, so no callers need changes. A compile is the main check. A test that restores a parcel with out-of-range style, an oversized removed mask, excess broken seals and more than 1024 cuts should pass unchanged. The same cleanup probably covers other shadowed or misleading locals elsewhere in the project.